If the user cancels the edge/face selection prompt in this surface command, the transform gizmo stays disabled and the plug-in is still flagged as picking objects. Cancelling should leave the gizmo and the picking state as they were before the command started.

Right now the command turns off the gizmo with GizmoController.GetInstance().SetEnabled(false) before the selection prompt, and the plug-in's document state is marked as picking objects. After RhinoGet.GetMultipleObjects comes back, PickingObjects is reset to false and the command continues, and the comment says the gizmo comes back "before the normal exits." The Result.Cancel branch, however, just returns Result.Nothing. So a cancelled selection skips both the PickingObjects reset and the gizmo re-enable, and the viewport is left with no gizmo and a stale picking flag.

The simplest fix is to do the same cleanup in the cancel branch before returning: set PickingObjects to false and re-enable the gizmo. Then I can reword the comment to say the gizmo is restored before every exit. A try/finally would protect against future early returns too, but it would mean restructuring code I only partly have in front of me. The other return paths should still get a look to make sure the new comment is really true. A test should cancel at the prompt and check that the gizmo is enabled and PickingObjects is false afterwards.